The API controllers no longer build against the service layer. The paged query methods behind the stock, return-visit, top-up order, oils-gun order and similar list endpoints report their row count differently from how these controllers pass it. The member consume-limit path also returns a value whose type does not match the action's return type. I want these call sites fixed so the project compiles again. Every list endpoint must keep returning its rows and total exactly as before, and the consume-limit check must still return the service's own response unchanged.

The controllers declare a counter such as total, docCount or count, usually set to 0. They pass it to the service by ref, for example in GoodsStockPage, GetQyReturnVisitList, GetTopUpOrderByPaged and GetOilsGunOrderList, then, except for docCount, put it into the response next to the rows. The service methods probably now declare those count parameters as out, because the count is purely an output. A ref argument then no longer matches, so each call site has to say out. I am making the same swap in the reservation, tag-print and staff/return-visit controllers, including the msg strings passed to GetReservationItemPage and ChooseBaseList. The existing `= 0` and `string.Empty` initializers become redundant with out but do no harm, so I am leaving them.

The consume-limit branch returns limitResult.data directly. The comment says whatever MemberConsumeLimit puts in data is the response. data is probably typed more loosely than ToResultJson, so it no longer converts implicitly. I am adding an explicit cast to ToResultJson rather than wrapping data in a new ToResultJson, because wrapping would change the response shape the comment describes. The catch is a runtime one: if data ever holds something else, the cast throws. That happens inside the try, so the existing catch handles it. In another controller, memCard.State probably is an int, so I compare it against the int value of MemberState.NotActivated.

Tests should show that the project builds. They should show that each paged endpoint that returns a count still returns the count the service produced, under the same keys as now: Detail/total, data/total, count/result and total/list. They should also show that a consume-limit failure returns the service's response as is, and that an unactivated member still gets 009001.